When applications are bulk-created from a site with the Bonds box ticked, the source application's bonds should be copied onto each new application. The outcome should be pinned by a test, because otherwise a regression in this copy can go unnoticed.

The bulk add applet lets a user copy a primary site, choose a count and an application type, and tick which parts to bring along. The existing tests cover sites typed in by hand and applications created without the unchecked parts. None of them checks that ticking cbBonds actually carries the source's bonds onto the new application. I can't say yet whether the copy already works or still needs wiring. I need to look at what OnSelectCheckBox and OnCreateApplicationGroup do with the bond flag.

The test follows the existing HostScript style. It opens BldgBulkAddApplet on 1003, copies the primary site, creates one RESIDENTIAL application with bonds ticked, then opens the viewer on 1007 and shows the Bonds tab. I assume 1007 is the key the first new application gets. A grid row ending " | BND-100 | 5000.00" proves the bond came over with its amount. I match the row's tail so the test doesn't depend on the leading key column.